In the code that rebuilds a parametric model from its saved XML, the number of coefficients sits in a variable with a cryptic two-letter name. It is used in the constructor arguments and in the loop that restores parameter values. Give it a descriptive name so the loading logic is easier to follow, without changing behaviour.

The loader counts the child elements under "Parameters" and stores the result in `pc`. That value is used twice. It is the fourth constructor argument, the `int` that comes after the sample, the covariate function and the `RVContinuous`. It is also the upper bound of the loop that parses each saved value with the invariant culture. The comment above the count already says it is the coefficient count, but the name `pc` does not, so a reader has to look back to see what the loop runs over. I will rename it to `coefficientCount`, since that matches the comment and the role of the constructor parameter.

The variable is local to this method, so nothing outside it is affected. The constructor lookup, the null return when no matching constructor exists, and the `i < pc` loop condition all keep the same meaning. Existing load tests should pass unchanged. A round-trip test that saves and reloads a model with several coefficients would pin down that the count and values still come back as before.